The tag export code casts the tag to IXbrlFact just to read its XBRL type. That compiles only because of an interface detail and would throw for any tag that isn't a fact. The XBRL type should be readable directly from the tag's own contract.

Today SetTagDataObject compares ((IXbrlFact) tag).XbrlType against tagAnchor.Data.Type to decide whether to call UpdateTagDataObjectXbrlValue. Inside that update path, the cloned data object's Type is also set from the same cast. The method already receives an IXbrlTag, so the downcast is an unchecked assumption that every tag is a fact. If the type is meant to belong to every tag, the natural fix is to expose XbrlType on IXbrlTag and read tag.XbrlType at both places. That is better than adding an "is IXbrlFact" guard, because a guard would quietly skip the type update for other tags.

This also has to change elsewhere. IXbrlTag probably needs the XbrlType member, and every implementer of it needs a look to make sure each one supplies a value. The ordering comment still holds: Type is set before FormattedXbrlValue is recomputed. A test should pass a tag whose XbrlType differs from the anchor's type and assert that the clone gets the new Type and a recomputed formatted value. A second test should cover matching types, where the update is skipped.